In the test scene, picking an issue category in the Report a Problem panel does nothing by itself. The form only reacts when OnValueChangeOfCategory is called by hand. A real pick should hide the "select issue" prompt and set the category, as it does in the game.

Right now the test writes ReportAProlem.Inst._dropDown.value directly and then calls OnValueChangeOfCategory on its own. That step is not how a player gets there. It skips the link between the dropdown and the form, which the inspector sets up in the real scene. The test scene builds the panel in code through RummyPanel<ReportAProlem>(), and nothing in that setup connects the IssueCategoryDropdown child to the form. So the manual call hides a missing link.

I plan to add a Dropdown on the IssueCategoryDropdown child in the scene setup. Its onValueChanged will call report.OnValueChangeOfCategory(). The test then only sets the value on Dropdown#IssueCategoryDropdown. The test should pin down that the pick alone shrinks SelectIssueTxt to a zero scale. It should also keep checking that the submit sends category "Cards" with message "Cards missing".